The map-loading loop that fills the tile grid hard-codes the number 90 for the loop bounds and for the row stride into the flat tile array. If the map size ever changes, this loop silently reads the wrong entries. It should follow the map's declared size.

Right now the loader walks i and j from 0 up to but not including 90. It reads tileInfo at 90*i+j, treating the flat row-major array as 90 wide, and writes each result into mapInfo.getTilesInfo[i, j]. MapInfo.SIZE probably already defines the grid dimension, so the literal duplicates it. If the two ever drift, the grid is only partly filled, or the loop indexes out of range, or rows get scrambled because the stride no longer matches the row length. I'll use MapInfo.SIZE for both bounds and the stride. A local variable would just be a third copy of the same value.

I still need to check that MapInfo.SIZE really is 90 today and that getTilesInfo is allocated with it. The comment mentions 90×90, so it may want rewording to refer to the size constant. A test should load a known tile array and check that a sample cell, such as row 2, column 5, maps to the expected entry.